The VOIP connection wrapper overrides equality but its hash code still falls back to the base object hash. As a result, two instances that compare equal can produce different hash codes. That breaks lookups in dictionaries and hash sets and deduplication by value. The hash code should depend on the same connection data that equality uses, so that equal instances always hash alike.

Right now GetHashCode simply returns base.GetHashCode(), which is reference-based. The class evidently has its own equality over the wrapped _BoxDevVOIP_CONNECT data, though I still need to confirm exactly which fields Equals compares. Any hashed collection will put equal objects in different buckets and miss them. The fix is to build the hash from the wrapped record's fields: port, VLAN, update, IP, link status, ID, RmrLabel and RmrType. I'll use the usual seed 17 and multiply by 31, inside an unchecked block so overflow wraps instead of throwing under checked builds. I prefer this to XOR-ing the fields, which loses ordering and collides easily. I also prefer it to reusing some helper, because the fields are few and explicit.

The reference-typed fields, IP, link status, RmrLabel and RmrType, can be null, so each contributes 0 in that case. The value-typed fields are hashed directly. This assumes _BoxDevVOIP_CONNECT itself is never null, which I should check against the constructor. The field set must match Equals, or at least be a subset of it. A test should check that two separately built instances with identical data give equal hashes and that null string fields don't throw.